The width constants for the spotlight view's outer background are misspelled in their contracted variants. For the main, right and left elements they read "CONTACTED" while every sibling constant says "CONTRACTED". This makes the names hard to search for and easy to mistype, and it breaks the naming pattern used across the EXTENDED/CONTRACTED pairs. Please rename them so they match the rest of the set. The values, and so the rendered layout, must stay exactly as they are.

In the SpotlightView.CustomControl namespace, each element has pairs of EXTENDED and CONTRACTED widths for the root, outer background, inner background and active indicator. The outer background's contracted constants are the exception: MAIN_CONTACTED_OUTTER_BG_WIDTH, RIGHT_CONTACTED_OUTTER_BG_WIDTH and LEFT_CONTACTED_OUTTER_BG_WIDTH. The cause is plainly a typo. Anyone searching for "CONTRACTED" to find every contracted value misses these three, and code that pairs names by pattern would not find them.

I am renaming all three to CONTRACTED and leaving the values at 22.2. The "OUTTER" spelling is also odd, but it is used consistently on the EXTENDED siblings and presumably elsewhere. I am leaving it alone to keep this change narrow. Fixing it would touch many more references and should be a separate change. I also considered adding obsolete aliases under the old names. Since these are public consts inside what looks like a single control, I would rather update the references in the same change than keep the misspelling alive. I should still check whether anything outside the project depends on them.

These are public constants, so every use site has to be updated in step. That probably means the control's code-behind or animation setup, and possibly XAML using x:Static. I need to search the whole solution for "CONTACTED" and confirm that no occurrences are left. Because the values are unchanged, the main thing to verify is that the build succeeds. If a test exists, it should assert that each contracted width equals its expected value, e.g. 22.2 for the outer background, so a later rename cannot silently change the layout.